Several test classes spawn gcab themselves to build cabinet files, each with its own copy of the same process-start code. Some also keep a private polling loop. That duplication makes the tests harder to keep consistent, so cabinet building and waiting for a condition should live in one shared place.

In this test the cab extraction case builds its cabinet inline. It combines the temp folder path with "test.cab", starts gcab with "-c -n" plus the two written files, and waits for it to exit. InstallerTests has a private MakeCabinet doing the same thing, and the callers there also create the "app" directory by hand first. I want one helper on the temp folder fixture. It takes a relative path, creates the parent directory, runs gcab with the files joined by spaces, waits, and returns the full path. Putting it on TempFolder rather than in a static utility keeps the path resolved against the fixture's own root.

Here the call becomes temp.WriteCabinet("test.cab", first, second). The System.Diagnostics using goes away because nothing in this file needs it any more. The assertions on ExtractCabPackage stay as they are.

The installer tests can recover the "app" folder from the returned cabinet path. The five-second polling loop, in a private Eventually and an inline copy elsewhere, moves onto Service the same way.

A test should still confirm that both files come out of the cabinet intact, including the newline in b.bin.